The settings form has controls for choosing which catalogs the overlays draw (Messier, NGC/IC, stars, user-defined) and for picking the site's hemisphere. Changing them has no lasting effect today: the choices are not saved and the hemisphere is not passed on to the mount logic. Each change should be saved at once and should take effect immediately, so the user does not have to restart or set it again.

The four catalog checkboxes need handlers that write their Checked state into the matching Settings.Default entries (showObjects_Messier, showObjects_NGCIC, showObjects_Stars, showObjects_UserDefined) and call Save right away. Other settings on this form and the focuser code also save on every change, so I follow that pattern and do not add an OK/Apply step. The designer still has to wire these handlers to the controls' CheckedChanged events. I should check whether the form's load code assigns these controls from the saved settings before the events are hooked up. If it does not, each assignment fires the handler and saves again, which does no harm but is wasteful.

The hemisphere combobox is more delicate. Index 0 means northern and index 1 southern, and the startup code turns that into siteNorthSouth as 1 or -1. I store the index in the existing setting, which is spelled SiteLatidude. I keep that spelling because other code and stored user configs probably depend on it. Then I update ascomInfos.siteNorthSouth and copy it to Ascom.siteNorthSouth so the running session follows the new choice. I treat any index other than 0 as southern. Since -1 (no selection) would also count as southern, I need to make sure the load code never leaves the box empty. A test should show that index 0 gives 1 and index 1 gives -1, that the value survives a restart, and that each checkbox round-trips through Settings.